When a local-machine registry key cannot be opened, whether it is missing or access is denied, the check just returns false and nothing shows up in the event/error list. The user gets no clue why. The denial should be reported like other events, without every caller having to pass an empty subtable name.

Today LMregkeyexist is static. It returns true only when the HKLM key opens, and false when the key is missing or the open is denied. Because it is static, it cannot call error, which is an instance method that probably updates counters and UI state on the form. The likely fix is to log the denied case through error. Making error static is the alternative, but it almost certainly depends on instance state, so it is cleaner to drop static from LMregkeyexist. Every caller then has to run in an instance context, and I still need to check for any static callers.

error requires seven arguments, and the new calls have no subtable. I will give subtablename a default of "". Existing callers still compile and behave the same. A test should check two things. First, a denied open still returns false and now records an event. Second, calling error without subtablename behaves exactly like passing "".